Looking up one brand ambassador by user ID does not reliably match what the ambassador list shows for the same user. The single lookup runs its own query and fills the record itself, so it can drift from the list in which rows it finds and how it formats them. An ID that is not a GUID also ends in an exception instead of an ordinary response. The by-ID lookup should return exactly the entry the list would show: the approved ambassador if there is one, otherwise the one awaiting approval. If the user is neither, it should return no data.

Today FetchBrandAmbassadorByID calls Proc_Grid_BrandAmbassador_FetchByID with the user ID parsed as a Guid. It takes the first row of the first table and maps the columns into a BrandAmbassador by hand. Its own comment says these are the columns of Proc_Fetch_Brand_Ambassador as FetchBrandAmbassador reads them, so the mapping is a copy of the list's, and so probably is the row selection. Any change to how the list filters or formats (the two-decimal money fields, PaypalAccount into PaypalEmail, the boolean conversions) has to be repeated here. The Guid.Parse call throws on a malformed ID, and the catch turns that into GenericException.

Copying the list's mapping again would still leave two queries that can disagree. Instead, I build a SearchByQueryDTO with the UserId, Pagesize "1" and PageNumber "1", and call FetchBrandAmbassador itself. The second argument picks approved or pending. I ask with true first and fall back to false only when that returns null or an empty list, so an approved entry wins over a pending one. Status and RCode come from whichever call ran last, and RData is the first item when there is one, otherwise null. The hand mapping goes away, and with it the try/catch. I still need to confirm that FetchBrandAmbassador handles its own exceptions, and that it really filters on UserId rather than only a search text. If it matches loosely, a page size of one could return the wrong user, and that must be settled before relying on this.

Edge cases follow from the fallback. If the approved lookup fails outright, its RData is probably null, so the pending lookup runs and its status is what the caller sees. That seems acceptable but is worth keeping in mind. A user with both an approved and a pending row gets the approved one. A malformed ID no longer hits Guid.Parse; what happens then depends on FetchBrandAmbassador and its procedure, which needs a look. Callers that treated a null RData as "not an ambassador" keep working, because the empty case still leaves RData null.

I also drop PaymentEntryForWorkOrderFromAmbassadorCredit, the ambassador's own use of earned credit to pay a work order, from this class. Before that, I need to check every caller in the project and make sure none still depends on this class for that payment. The Proc_Grid_BrandAmbassador_FetchByID procedure may no longer be used once this lands. Whether it can be retired is a separate question that needs a look at the database scripts. Code that consumed the old fields should be checked too, in case the two fetch procedures ever returned different values.

A test should pin down four things. An approved user returns the same record, with the same formatted amounts, as the approved list would. A user who is only pending returns the pending entry. A user who is both returns the approved entry. A user who is neither gets null RData, with Status and RCode taken from the fetch rather than an exception.